The rules tests only check that a pinned piece loses its moves. Nothing checks that, with the king already in check, the filter keeps just the one move that blocks the check. That gap could hide a filter that judges later moves against a board changed by earlier trials.

`PinnedPieceMovesAreDropped` places a white bishop on E2 in front of its king on E1, with a black rook on E8. It asserts that `OnlyAllowed` empties the bishop's moves and that every remaining move starts at E1. That only covers the case where every candidate is rejected. If `OnlyAllowed` tries moves one after another on the single `b.Copy()` it receives, it has to judge each one from the original position. Otherwise a bad move could stay on the board and skew the next check. The pin case cannot show this, because the answer is "nothing" either way. I still need to look at how `OnlyAllowed` applies and undoes trial moves.

I am adding a second position to the same test and renaming it to `MovesThatLeaveTheKingAttackedAreDropped`, since it now covers check as well as pins. The king is on E1 and the black rook is on E8. A white rook on F5, placed at (5, 3), can slide along its rank, and only F5-E5 closes the E-file. The test should assert that the allowed list is exactly "F5-E5" and nothing more. Then a leaked trial state, which would let through extra moves or drop the real block, fails the test.